Several model members that the element converter reads have unclear short names, which makes the converter hard to follow: it is not obvious which field ends up under which attribute or child list. These members are getting descriptive names in the models, and the converter has to follow, or it stops building. The produced element trees must not change at all. Every attribute and child list must stay under the same name key, in the same order, and in the same attribute-or-child slot. Code that reads these trees by key should not notice the rename.

Each converter in this part of ElementConverter builds an Element. It sets TypeName from the node's LocalName, then adds entries under keys from StringTable.GetName. Scalar fields pass through FormatDisplayText and go into Attributes. List fields pass through ToElementList and go into Elements. Right now the converters read members called ivy, ksc, ksd, ksg, ksh and ksk. Those names tell a reader nothing. The comments in these methods have to explain, for example, that the key for ksh is shared by every report mapping.

The models are getting readable names: ivy becomes Name, ksg becomes Id, ksh becomes Items, ksk becomes Waypoint, and ksc and ksd become BpmnPlane and BpmnLabelStyle. The other converter files follow the same cleanup. Their members get descriptive names, and their methods such as ToBpmnElement and ConvertDefinitions become ToElement overloads. Once the old members are gone, every access here breaks the build, so this file has to move with them. I am taking the new names as the models define them. I am not judging here whether a name like Waypoint fits the report types.

I could leave forwarding properties with the old names on the models and leave this file alone. That would keep two names for each field, and the unclear one would stay in the place people read most. Instead I change only the member access at each call site. The StringTable key, the helper, the slot and the position in the method all stay exactly as they are. That matters because readers find fields by key. Keys 521746918 and 521737901 are shared across the report mappings, and the ContainerNode and other-node converters both use 521746943 through 521746918. A rename that touched a key or reordered the adds would quietly split fields that are meant to line up.

ivz, iwa and iwb keep their names. They still pass through FormatDisplayText under their existing keys, and I leave them for whoever names them in the model. Several comments still refer to ksc, ksd, ksh and ksk. They should be reworded to the new member names so they don't point at names that no longer exist. That is worth doing in the same pass, or at least noting for follow-up.

The subtle risk is overload resolution. The comment says ksc and ksd each go through the ToElementList overload that matches their declared type, and FormatDisplayText may be overloaded as well. If a member changed type along with its name, the same call would bind to a different overload and the output would shift without any compile error. So I need to check that each renamed member keeps its declared type. The null behaviour has to survive too: the key is still added when ToElementList returns null, and TableRows and SectionItems still give null rather than an empty list when absent.

A test should convert a sample of each affected record and check the full result. That means TypeName, the attribute names and values, and the element names and list contents, with the same keys in the same order as before. It should include a record with a null child list and confirm the key is present with a null value. It should also confirm that the report mappings expose Id and Items under the same two keys, and that Waypoint appears under key 521737917 on the three types that carry it.